While the program loads an account, binding the Paket, Gruppe and Computer tables already enters rows. Their RowEnter handlers then ask for names and descriptions from lists that are not built yet, so loading can fail or show wrong status text. Loading should run cleanly, and the status line should only report a row once the account is fully set up.

Today, DataGridView_Paket_RowEnter, DataGridView_Gruppe_RowEnter and DataGridView_Computer_RowEnter write to ti.labelStatus straight away. They call GetBezeichnung or GetName with e.RowIndex. Binding a grid during loading fires RowEnter before the lists behind those lookups exist. The status text is only cosmetic, so the simplest fix is to return early while ti.initAccount is false. I prefer that to reordering the init sequence or adding bounds checks inside each lookup. I assume initAccount becomes true only after loading finishes, which I still need to confirm. After loading, the row someone enters updates the status as before.

In the init sequence I drop the explicit ti.dbPaket.InitListOhneDs_Gesamt() call after ti.dbAuftrag.init_All(). Before I rely on that, I must check that the lists of Pakete without a data record, used by the filter dialog and Show_SetAll, are still built on another path. On the test side, the helper that creates Form1_Main sets ti.closeMain to true. That way the host can close the window at the end without the Beenden question. The temporary set-and-reset around zweiter.Close() then goes away. A test should load an account with filled Paket, Gruppe and Computer tables and check that no exception occurs during binding. It should also check that the status label shows the entered row once loading is done.